The camera-type switches in NormalForm compare iMachineKind against several unrelated enums, namely EC_CAMERAIMAGEPRODUCT here and CameraImage elsewhere in the form. The form should test the camera kind one consistent way in all of its parts, so the checks cannot disagree and the form builds against one definition of camera kind.

In this part of NormalForm, two Select Case blocks on iMachineKind pick which settings control gets DataLoad(iCameraNo). One sits in the block that calls SetUnitFigure, and the other follows _updateFlag = 1. They match against EC_CAMERAIMAGEPRODUCT.ANALOG and EC_CAMERAIMAGEPRODUCT.IEEE1394. Everything else falls to the Case Else branch, which hides the shutter speed on the digital control. The rest of the partial class is switching to MachineKind.Digital, Analog and IEEE1394. The constructor picks the panel by raw values, with 1 for the analog control, 2 for IEEE1394 and anything else for digital. So these two blocks should use MachineKind.Analog and MachineKind.IEEE1394 too.

The Case Else branches stay as they are. Digital and unknown kinds keep going to the digital control. I still need to confirm that MachineKind.Analog is 1 and MachineKind.IEEE1394 is 2, matching the constructor, or dispatch breaks silently. A test should build the form for each camera kind and check that the matching control is the one loaded.